In the level selection menu, unlocking breaks from level 20 onward. Finishing level 20 does not open level 21. Each later level only opens once that same level is already marked complete, so players get stuck at 21 and cannot go on through the last block of levels. Levels up to 20 unlock correctly: finishing the previous level opens the next. Levels 21 to 30 should behave the same way, so a player can finish level 20 and move straight on to 21, and so on through 30.

The unlock block compares each saved "lvlN" flag in PlayerPrefs with 1 and hides a lock object. Up to level 19 the rule is consistent: "lvl19" hides lvl_lock20. After that the chain slips. "lvl20" hides lvl_lock20 again, which does nothing new. Then "lvl21" hides lvl_lock21, "lvl22" hides lvl_lock22, and so on up to "lvl30" hiding lvl_lock30. Each lock from 21 to 30 therefore waits on its own completion flag, which can never be set first. That is the stall players hit after level 20.

The fix is to restore the "previous level unlocks the next" rule for the rest of the chain. "lvl20" should hide lvl_lock21, and so on, ending with "lvl29" hiding lvl_lock30. The duplicate check on lvl_lock20 goes away, and so does the check on "lvl30", because there is no lock after 30 to open here. I'm keeping the same chain of separate if statements rather than rewriting it as a loop over arrays. That way the lock fields stay as they are, the change stays narrow, and nothing is needed in the scene wiring. The ads call after the block stays untouched.

One side effect is that a save holding only "lvl21" no longer hides lvl_lock21 on its own. In normal play "lvl20" is probably set by then, so the lock still opens.

A test should set only "lvl20" and check that lvl_lock21 is hidden. Setting only "lvl29" should hide lvl_lock30. Setting "lvl30" alone should hide no lock.